When the server rejects a rank "like" (a reply to the like request that carries a non-zero result), the client gives the player no explanation. A rejected like should show a common tip line telling the player why, such as having already liked that player today.

The rank test already clicks like and checks that C_RANK_CLICK_LIKE goes out with the right DstPlayerId and Rankid. It stops there, so nothing covers the server's answer. The reply on S_RANK_CLICK_LIKE reuses the CSRankClickLike message with a Res field. The handler probably needs a look, because a non-zero Res seems to be either dropped or not turned into anything the player can see. The fix is to map Res to a readable message and show it through the existing CommonTipLineView rather than a custom popup. For Res = 1 the message is "今天已经为该玩家点过赞了". Other codes probably need their own strings or a generic fallback.

In the test I push a reply with Res = 1 and then wait for CommonTipLineView to be shown. I match on a visible GLabel child whose title is that exact text. I allow a longer frame budget for this, since the tip may animate in.